The image library code refers to threads through an unclear alias, `Competitor`, for `System.Threading.Thread`. Anyone reading the dispatcher-thread check or the pause between image loads has to look up what `Competitor` means. The code should say `Thread` plainly and behave exactly the same.

At the top of the file, `Competitor` is declared as an alias for `System.Threading.Thread`. It is used in two places. The guard compares `mDispatcher.Thread` with `Competitor.CurrentThread` and throws `InvalidOperationException` when the caller is not on the dispatcher's thread. The loading loop calls `Competitor.Sleep(50)` to spread the load between images. The name says nothing about threads, and I can't tell why it was chosen. I'll drop the alias and write `Thread.CurrentThread` and `Thread.Sleep(50)`. That keeps the same type and the same calls, so behaviour does not change.

For the bare `Thread` name to resolve, `System.Threading` must be imported. It probably is among the earlier usings, since `System.Windows.Threading` is there too, but I still need to check. I also need to confirm that no other `Thread` type is in scope from the `Diagram` namespace or a WPF import, because that would make the name ambiguous. No new test is needed. The existing check should still throw when called off the dispatcher thread.